Calling StopServer while a client is connected but idle does not stop the server. The accept loop stays blocked waiting on that client's next line, so it never exits. Stopping should end the loop promptly even if a connection is open and silent.

Right now StopServer clears serverRunning and stops the listener. That only breaks a pending AcceptTcpClientAsync. Once a client has been accepted, the loop probably sits in a read on the StreamReader over that client's stream. Stopping the listener does nothing to that connection, so the read keeps waiting until the client sends something or hangs up. The client is a using-declared local inside the loop, which means StopServer has no handle on it. I'll keep a currentClient field, set it right after accepting, and have StopServer call Close on it after stopping the listener. Closing the socket makes the pending read fault or return, the using declarations dispose what remains, and the loop re-checks serverRunning. A cancellation token on the read is an option, but StreamReader reads don't reliably honour one, so closing the socket is more direct.

Two edge cases. First, currentClient is never cleared after the using disposes it, so a later Close may land on an already-disposed client; Close on a disposed TcpClient should be harmless, but I'll check. Second, StopServer runs on another thread with no synchronization, so there is a small race right after accept. The loop's handling of the exception the broken read throws still needs a look.

The test should connect, read WELCOME, leave the client idle, call StopServer, and assert that the loop task finishes within the timeout.